The package window has several small faults. A startup error is caught and then silently dropped, so the user never learns why something failed. In the search view, rows that were stale from a previous row leak into publisher, name or version when a path is short. Saving the selection writes the wrong rows and loses accented characters. After an install finishes, the window stays pinned on top of everything. I want errors reported to the user, each row parsed on its own, the chosen packages saved with correct text, and the window released once installing ends.

Right now the catch block near the top of the form only copies the exception message into a local string and throws it away, so any failure in that setup path goes unseen. The simplest useful fix is to show that message in an error MessageBox titled "Error: ZTWin" with an OK button and the error icon; nothing else in that block needs to change. In the directory loop that fills the tree, the code walks CDir.sarr.Count entries and writes into the node array, but the array is probably not sized for that count at that point, so I allocate a fresh TreeNode array of length max just before the loop. That also makes a second scan start clean rather than reusing old nodes.

In FindCMD, atmp is declared once and reused across every Install.cmd path. The existing comment even admits that a short path leaves a slot holding the previous row's value, which is exactly how a package ends up showing another package's publisher or name. Clearing individual slots would work but is easy to get wrong if the number of levels grows; creating a new five-element array at the top of each iteration guarantees empty slots, and I update the comment to say so.

SaveINI has two problems. The StreamWriter uses its default encoding, so names with Central European characters do not come back the way the reader probably expects; I open it with overwrite mode and code page 1250. Whether the reader side uses the same page still needs a look. The row filter in the 5-column view saves image 1 and image 2, but the rows the user actually picks carry image 3, so I switch the second condition to imgx == 3 and fix the comment to say "available and chosen". The 7-column condition stays as it is.

Finally, the registry-driven status block sets TopMost to true whenever a matching row is found, regardless of code, so the window never lets go. Setting TopMost to (code == 1) keeps it in front during an install and releases it otherwise, with the rest of that block unchanged. Tests should pin down that a short path after a long one yields empty levels, that only image 1 and 3 rows reach ztsvc.ini in the search view, that accented names survive a save, and that TopMost follows the code value.